Three test fixtures that start servers (the Selenium RC server, the Selenium API fixture's server, the page server for the web runner tests) each carry their own copy of the same "wait until something listens on the port" loop. I want one shared wait that all of them use, so a fix to it applies everywhere.

In the RC runner fixture, after Process.Start launches java, a loop runs up to 60 times while java has not exited. Each pass tries a TcpClient to 127.0.0.1 on the port, returns the process on success, and sleeps 1000 ms on SocketException. The Selenium API fixture does the same with 300 tries at 200 ms and throws TimeoutException. The web fixture does it with 100 tries at 100 ms and silently gives up.

I'll add a small internal helper that takes port, tries, delay and an optional process. While the process is given it stops early once that process has exited, and it returns a bool. Each caller then keeps its own failure policy. The RC fixture still throws InvalidOperationException, the API fixture still throws TimeoutException, and the web fixture still ignores the result. Making the process optional keeps the HasExited check for java without forcing it on the others. With the loop gone, the System.Net.Sockets and System.Threading usings drop from the callers that no longer need them. Tests should pin down three things: the helper returns true once the port answers, false after the given tries, and false early when the process exits.